The volume between two terrains comes out wrong whenever a design triangle crosses the ground. The quadrilateral part of a crossing triangle gets no depth at its corners, so that side's volume is lost. Fill is rounded to whole units, so 0.75 becomes 1. A design corner outside the ground can carry over the previous triangle's depth. The caller's scan radius is ignored for the first corner. Cut and fill from this routine feed earthwork quantities, so each of these needs correcting, and the behaviour should be pinned down by tests.

GetVolumebetweenTwoTerrains walks the new triangles. For each corner it copies the new vertex, asks GetPlaneInnerPoint for the existing surface's height there, and stores the rounded difference in ExitsL1, ExitsL2 and ExitsL3. A crossing triangle is split at the points where it meets the ground. The corner on its own side becomes a pyramid. The other two corners and the two crossing points form a quadrilateral, and its volume is the area times the sum of depths over four.

Reading that path, I find four faults. In the quadrilateral branch, ExitsL2 and ExitsL3 are computed as GetDistanceBetweenTwo3DPoints(EPVertex2, EPVertex2) and the same for vertex 3. That is a point's distance to itself, so it is always zero; it should be measured against NPVertex2 and NPVertex3. One fill branch adds Math.Round(Volume), which drops the fraction. It should round to three places, like the depths and areas do. The first corner's lookup passes a hard-coded 10000 instead of ScanRadius. Finally, the ExitsL values are never reset per triangle. When GetPlaneInnerPoint finds no ground under a corner, the old value stays instead of zero. Resetting all three at the top of the loop is simpler and surer than adding else branches at every lookup.

The tests need a ground whose heights are easy to compute. I'll use two triangles covering the plane z = 0.1(x + y) over a 10 by 10 square, with design corners given as rises above it. A right triangle with legs of 2 crossing at its edge midpoints gives a 0.5-area pyramid and a 1.5-area quadrilateral. With one corner up and two down, and then the reverse, I expect 0.75 for the quadrilateral and 0.167 for the pyramid. The 0.75 on the fill side guards the rounding fix, and the 0.75 on the cut side guards the zero depths.

A second design triangle at the ground's corner, with two vertices past the edge, checks that the outside corners add nothing after an earlier triangle set nonzero depths. The expected total is 2·3/3 plus 2·1/3, or 2.667. Last, a scan radius of 5 is smaller than every side of the ground triangles, so every corner misses and both volumes must be zero, which checks that ScanRadius reaches all three lookups.